Several test classes each carry their own copy of the same reflection helpers for reading private fields and calling private methods. The copies differ: some only look at fields on the concrete type, while one also walks base types and properties. This drift makes the tests harder to maintain and gives inconsistent failures. I want one shared way to read non-public members that all the test classes use, so the catalogue, reading, menu and screens tests behave the same.

Right now this catalogue test class defines a private Field<T> that calls GetType().GetField with instance, public and non-public flags and casts the result. It uses that to read FeatureArea's "config" and LoadingPresenter's "group". ReadingTests has the same Field plus a Call helper. MenuTests has a richer Get that walks base types with DeclaredOnly and also falls back to properties, and it throws MissingMemberException instead of a null reference. The simple Field misses private fields declared on a base class and anything exposed as a property. When a name is wrong it fails with an unclear NullReferenceException.

I'll move the MenuTests-style lookup onto GameRun as a public static Get<T>, and probably the Call helper with it. Each test file then brings it in with `using static GameRun`. That way the call sites read simply as Get<CanvasGroup>(...), and I don't need a new helper class. In this file Field<T> goes away, and its two call sites become Get<T>. MenuTests keeps its Shown helper, but the untyped Get turns into Get<object>, since only the generic version is shared. Because the shared lookup checks fields before properties at each level, the existing lookups should still resolve to the same members. The tests to check are that ShelvesFilled still sees book_01 in FeatureArea's config, and that the loading canvas group still goes inactive.